The icon toolbar on the task form is sized to the screen's working area, not to the form it sits in. If the form is narrower than the screen, the icons overflow. Setting a menu also breaks when moving its items. The toolbar should fit the task form, and every menu item should move across.

PositionIcons sets the control's Width from Screen.PrimaryScreen.WorkingArea.Width. It then splits that width, less the margins, evenly among the buttons. That works only while the task form covers the whole working area. Anywhere else the row of squares gets sized for a width the form may not have. The form's ClientSize.Width is the area the control actually lives in, so I take the width from _taskForm instead. The sizing arithmetic itself stays the same. I need to confirm that _taskForm is assigned before PositionIcons first runs, and probably call it again when the form resizes. The comment should say "form" rather than "screen".

SetMenu walks menu.MenuItems and adds each item to MainMenu. A MenuItem can have only one parent, so adding it to the new menu probably takes it out of the source collection while the loop is still enumerating it. That skips items or throws. Copying the collection into an ArrayList first makes the loop safe. A test should check that every source item ends up in MainMenu, and that the icon width follows the form's client width.